Every event add accessor on the hyperlink control wrapper (MouseOn, MouseUp, MouseMove, MouseDown, DblClick, Click) declares a throwaway local, has the connection point write the cookie into it, and then copies it onto the sink helper. The same three lines repeat six times and hide the one fact that matters: the cookie belongs to the helper. I want these accessors tightened so the cookie goes straight to where it is kept. Subscribing, unsubscribing and the order of steps must behave exactly as they do now, and the existing comments must still read correctly.

Each add accessor does the same work today. It calls `Init` if needed and builds a new `_DCtHyperLinkEvents_SinkHelper`. It then sets a local `cookie` to 0, calls `m_ConnectionPoint.Advise(helper, out cookie)`, copies `cookie` into `helper.m_dwCookie`, stores the handler in the matching delegate field, and adds the helper to `m_aEventSinkHelpers`. The local does nothing except carry the value one line further. It is repeated across six accessors, so it is noise that could drift if someone edits one copy and not the others.

My plan is to pass `helper.m_dwCookie` directly as the out argument of `Advise`. C# allows an out argument to be a field of a class instance. So this works as long as `m_dwCookie` is a plain field and not a property, and its type matches the out parameter of `Advise`. I still need to check both points on the helper class and the connection point interface. If it were a property, the compiler would reject it and the local would have to stay. I prefer this to adding a shared helper method for the six accessors. The per-event difference is only which delegate field gets set, so a factored method would need a callback or a switch. That is more code than it saves.

The order of steps has to stay as it is. `Advise` still runs before the delegate is assigned, so an event raised during `Advise` finds a null delegate and is ignored. Each add still creates its own helper and gets its own cookie, even for a handler that was added before. The long comment in the MouseOn accessor describes exactly this. Its second half says the cookie is kept on the helper for `Unadvise`, and it should now sit directly above the combined call so it still describes the line below it. One edge case is `Advise` throwing. Before, the helper's cookie was never assigned. Now, an out write may or may not have happened. Either way the helper is not added to the list and is simply dropped, so nothing observable changes.

No other file should need to change. The remove accessors presumably look up helpers by delegate and call `Unadvise` with `helper.m_dwCookie`. Since that field receives the same value as before, they should be unaffected, but I will still take a look to confirm they read the field and not something else.

A test should pin down three things. First, adding a handler and then removing it passes the exact cookie returned by `Advise` to `Unadvise`. Second, adding the same handler twice makes two connections with distinct cookies, and removing one leaves the other still firing. Third, an event raised during `Advise` does not reach the handler. Ideally these run against a fake connection point for at least one event and a spot check of the others.